The workbook file type names we report are long descriptive labels such as "Excel2007OrLaterMacroEnabled" or "Excel97To2003Template". They are awkward to read in output, hard to match against what people see on disk, and inconsistent with how everyone refers to these formats. The file type should be reported by its familiar extension: xls, xlt, xlsb, xlsm, xlsx, xltm, xltx. Likewise the "automatic except tables" calculation mode is imprecise, because Excel's setting excludes data tables specifically. It should be named that way so it is not confused with structured tables, which now show up as objects in their own right.

Today the workbook generator maps the library's `FileFormatType` onto our own `WorkbookFileType` through a switch in `GetWorkbookFileType`. Our enum uses descriptive names: `Excel97To2003`, `Excel97To2003Template`, `Excel2007OrLaterBinary`, `Excel2007OrLaterMacroEnabled`, `Excel2007OrLaterXml`, and the two 2007-or-later template variants. Any other format throws `ArgumentOutOfRangeException` with "Unknown file type". The same macro-enabled member also gates `HasVba` and whether `GetWorkbookVbaInfo` runs. The calculation mode switch maps `CalcModeType.AutomaticExceptTable` to `WorkbookCalculationMode.AutomaticExceptTables`.

The aim is to rename the members, not to change behaviour. I rename the `WorkbookFileType` members to `Xls`, `Xlt`, `Xlsb`, `Xlsm`, `Xlsx`, `Xltm` and `Xltx`, which lines them up one-to-one with the library's `FileFormatType` names. The one exception is `Excel97To2003`, which becomes `Xls`. I considered keeping the old names and adding a display string per member. But then two vocabularies would live side by side, and the enum name is what probably gets serialized anyway. Renaming the members directly is simpler. For the calculation mode, I rename the member to `AutomaticExceptDataTables`. The test code now treats `Table` as a model object for structured tables, so "tables" here would be ambiguous.

In this file the renames touch the mapping switch and both places that check for the macro-enabled type. The VBA gating must keep pointing at `Xlsm` only. I am deliberately not widening it to `Xltm` here, because that would be a behaviour change outside a rename. The enum declarations themselves live elsewhere and need renaming in the same change. Anything that serializes these values, such as JSON output, string comparisons or UI labels, probably needs checking. Persisted or exported data keyed on the old names would also be affected.

Tests should pin down that each `FileFormatType` maps to the matching short name, and that an xlsm workbook with macros reports `HasVba` and gets VBA info. They should also check that an xlsx workbook gets neither, and that the automatic-except-table setting surfaces as `AutomaticExceptDataTables`. Existing tests or snapshot output that assert the old names will need updating.